Reading the whole configuration from the care phone or writing it back to it fails silently when the device does not answer. The read/write dialog just stays open. It gives no OK result and tells the user nothing, so they cannot tell a stalled transfer from a slow one. The direct read already shows "Communication error" in this situation. The full config read and the full write-all should do the same when the EEPROM size is unknown, a block comes back missing or short, or a write chunk fails.

Right now the config read worker reads nothing when the EEPROM info reply is not an InfoRequestResponseEEPROM. It also sets success to false when a ConfigRead reply is null, has no data, has a non-zero errorCode or is shorter than blockSize. The write loop breaks out on a failed chunk. In every failure case only the success branch does anything, which is invoking CloseWithOK. Nothing runs on failure, so the dialog sits there with an unchanged status. The comments even describe that as intended ("the dialog is not closed with OK"). I'll add an else branch in both the read and the write workers that calls SetStatus with the translated "CommunicationError" key, and reword the comments to match. Reusing SetStatus and the translator key keeps the text the same as the one the direct read already shows. I keep CloseWithOK only on success, so a failure still returns no data.

On the test side, the existing non-answering-device test has its timer-and-dialog polling inline, and it only covers buttonDirectRead. I'll pull that into a static helper that takes an Action to open the dialog. The helper returns the status once it reads "Communication error", or after the 15-second give-up, and then closes the dialog. That lets one test assert the same outcome for three entry points: the direct read (where the value text must also stay "unchanged"), readFromCarePhoneToolStripMenuItem, and FormConfigReadWrite.CreateConfigWriteAll. The write path needs a config with some data, so I build an empty ConfigFile and insert one byte at 0x100. That gives the write loop at least one block to attempt.